The Options dialog has three faults. It can show the wrong thread count: a saved MAXThreads above the slider's built-in upper bound gets cut down, even when the shared AbsoluteMAXThreads allows it. On a case-sensitive file system it finds Hasher.ini but then fails to open it, because it opens the file under a different casing. Clicking the hash-function link does nothing. The dialog should show saved values exactly, read and write its settings reliably on any file system, and open the link when clicked.

In the load routine, tbMaxThreads.Value is set from the "MAXThreads" setting first. tbMaxThreads.Properties.Maximum is set to AbsoluteMAXThreads only later, after all the algorithm checkboxes. A track bar clamps its value to the current maximum. So when the saved count is above the designer's default maximum, the value is cut down before the ceiling is raised, and the slider shows the wrong number. The fix is to set the maximum just before the value. I keep the existing comment with it. Clamping the value by hand would spread the ceiling logic around, and the form already takes its bound from AbsoluteMAXThreads.

InitConfig checks File.Exists("Hasher.ini") but constructs IniConfigSource with "hasher.ini". On Windows the names match. On a case-sensitive file system the open fails, or after CreateDefaultINI it may read a different file. Both constructor calls should use "Hasher.ini". I should still check that CreateDefaultINI and the save path use the same casing, and probably the main form too if it reads the file.

llHash_LinkClicked has no Handles clause. It is probably not wired up elsewhere, which is why clicking does nothing. Adding Handles llHash.LinkClicked connects it. If the designer already adds a handler, the link would open twice, so I need to check that.

Tests should run in a fresh working folder. They should pin down two things. First, opening with no ini writes the defaults and shows them, including 10 threads. Second, with an ini holding MAXThreads = 30 and AbsoluteMAXThreads raised to 40, the slider shows 30. AbsoluteMAXThreads is shared, so that test must restore it afterwards.